Saving a table whose rows come from a data reader breaks for string columns. The table passed in holds only the columns, so any string column with no set length is created as text(1). Values like "Ann" then probably fail to insert or come back cut short. Reader rows should save and load back intact.

Before the column types are generated, UpdateTableColumns looks for string columns whose MaxLength is 0 or less. It gives each a starting size of 1, then sizes it from the longest value in the table's rows. That works when the rows are in the DataTable. On the useDataReader path, though, sourceTable is only a schema and has no rows. So every such column stays at size 1, and CreateTable declares text(1) before a single reader row is read. Scanning the reader first is not an option, since it is forward-only and is consumed by the inserts.

My fix is to give UpdateTableColumns a minimum size. The table path keeps 1, so an all-null column still becomes text(1). The reader path passes int.MaxValue, so string columns probably take the largest text type. I still need to check how the type mapping treats a size that large, and confirm that the row scan only ever raises the size. The test should build a schema with table.Clone(), save it through table.CreateDataReader() under a new table name, then load that table back and assert that Name in the first row is "Ann".